Marking an API action or controller with an operation name records nothing today: the attribute only carries `OptName`, and nothing reads it. We want each marked action, before it runs, to write an operation-log entry with the operation name, the signed-in user, the request method, path and the action's arguments, so there is an audit trail.

`OptSignatureAttribute` now lives alongside the entity change-tracking attributes as a plain marker holding `OptName`. It has no behaviour, so decorating an endpoint records nothing. The simplest fix is to make the attribute itself an `IActionFilter` and move it into the application filter file next to the existing exception filter. That way every place already decorated with it starts logging without touching controllers or registering a global filter that then has to look the attribute up. It has to be removed from its old location, and any usings that referenced the old namespace probably need a look.

In `OnActionExecuting` I read the user by casting `HttpContext.User.Identity` to `Valrelio.Entity.CustomIdentity` with a null-safe `?.Name`, so an anonymous caller gives a null name and no exception. I then pass the method, path and `ActionArguments` to `OptLogger.Log`. `OnActionExecuted` stays empty. A test should check that calling a decorated endpoint writes a log entry with the name, user and arguments, both when signed in and when anonymous.